When I open «Платные услуги» for an outpatient case in the «paid_service» context, the way «Добавить услугу» on a diagnostics result does it, the form says «Не найдены договора с пациентом» and stays disabled. This happens even though the patient has a physical contract on that case. It only happens while the contract has no services yet, so a freshly made contract can never be used to add its first service. The contract should be offered in «Договор» and the form should stay usable.

The form builds its list of contracts before it decides whether to disable itself. As far as I can tell, today it collects only contracts it reaches through the case's existing services. So a PHYSICAL_CONTRACT that belongs to the AMBULANCE_EVENT but has no services is never found. The list stays empty, and the "no contract, disable everything" branch fires. My fix is to also walk AmbEvent.PhysicalContracts and add every PHYSICAL_CONTRACT not already listed. I use the Contains check so a contract that already has services is not listed twice. This is simpler than creating a placeholder service, and it leaves the existing collection alone.

Once such a contract can be selected, the route-template path that adds services needs a look. It creates each EVENT_SERVICE on service_owner, a clone of AmbEvent, but then adds it to selectedContract.EventServices. That contract object probably lives in the form's own apartment, not in the clone's. I want the contract resolved into service_owner.Apartment with GetTheSame, and both the EventServices link and eserv.Contract pointed at that copy. Then the new services and their contract sit together when the clone is merged back. In the same area, the rule that skips unpaid services during result creation should probably also respect PaidServicesClientModule.IsCrazyClinic.

The test saves a card with a patient in the own LPU, a case on it, and one physical contract on that case with no services. It opens the case through OpenFormProcess with «paid_service». Inside the modal it records how many items the DogovorcomboBox holds and whether the AmbEventServicesForm is enabled, then cancels the dialog; after the form returns it asserts exactly one item and an enabled form.